Cutscene markers in IFSCL.Cutscenes misbehave in a few places. At an exchange pause, the timeline keeps running at a strange speed instead of stopping and waiting for the player. Jump markers set the destination time on a different root playable than the one the exchange pause acts on, so jumps and pauses disagree. The "fade out safe music" event fades the crisis track instead of the safe track. All three should behave as their names say.

In both marker-handling paths, when an exchange marker is reached the code optionally sets the root time to the marker and then calls SetSpeed on the pause root. The values are 656 in one path and 477 in the other, which would fast-forward the timeline rather than hold it. An exchange pause is meant to freeze playback until the player responds, so the speed should be 0 in both paths. The jump handlers call SetTime on GetRootPlayable(1). A comment in the first handler says the jump uses root 1 while the exchange pause uses root 0, so the jump moves a playable that the pause never touches. Both jump handlers should use GetRootPlayable(0) so a jump and a pause act on the same root. That comment then describes a mismatch that no longer exists, so it should go.

The FadeOutMusicSafe case passes MusicType.crisis, unlike SlowlyFadeOutMusicSafe, which uses MusicType.safe. I'll change it to safe and keep the 177 duration. I'm fixing each of these at its call site and not touching the helpers. I still need to check whether GetDirectorRoot, GetPauseRoot and the other helpers resolve to root 0, as I assume. Tests should check three things: after an exchange marker the root speed is zero, after a jump root 0's time equals the destination marker time, and FadeOutMusicSafe targets the safe track.